The collision avoidance hand configuration page (CAHandCfg) should show a live 3D preview of the selected hand, such as the ABB Smart Gripper servo fingers, so users can see which mechanism and mesh they are configuring before they apply. Today there is no check that this preview is filled in. The dialog test should cover the preview along with the existing caption and saved-config checks.

The existing test opens the "CollisionAvoidanceHandCfg" dialog by clicking its button, and drives the dialog through BeginInvoke. It picks the fingers with Fingers(page, true, true), switches to the user-defined radio button, sets numericTextBoxL to 0.08 and applies. Afterwards it checks the caption, the ROB_L_Fingers object in the config and the hull file. Nothing checks what the page's graphic control displays. The preview is probably refreshed by the page's timer1_Tick handler and not when the fingers are selected, so the test has to drive it explicitly.

Straight after selecting the fingers, and before switching to user-defined, I invoke timer1_Tick through Sample.Call with a null sender and EventArgs.Empty. Calling the handler directly avoids waiting on a real timer from inside the UI callback, where the tick would be nondeterministic. I then read the text of the private _gc GraphicControl through Field and GetViewText, and store it in a captured array so the asserts run outside the callback. The first line should start with "Mechanism ABB_Smart_Gripper_Servo_Fingers". The second should start with "Mesh at (-0.036, -0.01, 0.091)". Using prefix asserts keeps the test robust to trailing detail in each line. GetViewText on GraphicControl, and the tick handler that fills the preview, still need a look to confirm they exist and behave this way.